The installer window's code has local names that don't say what they hold. The version-normalising helper is called `rw`. The flag for whether step 0 shows the Maintain panel instead of Welcome is called `mode`, which reads like the `Mode` enum it is derived from. The `Progress` reporter handed to install and uninstall is called `bar`, though it updates text fields. Rename these so the code reads clearly. Nothing the user sees, and no version comparison result, may change. The same tidy-up is happening in other windows and the history code.

I'm cleaning up three names in InstallerWindow, and none of them should change behaviour. The static helper `rw` takes a `Version` and builds a new one from Major, Minor, and the Build component clamped to zero with `Math.Max(0, v.Build)`. Its doc comment says the clamping exists so that 2.1 and 2.1.0 compare equal. The maintain-mode code runs both `Installer.ThisVersion` and `_installed` through it before `CompareTo`, and the result picks one of three Russian status messages. `ThreePart` says what the helper returns: a three-component version. I'm keeping it `internal static` and keeping its body exactly as it is, because something outside this file, probably a test, may call it by name. I still need to search the project for other callers of `rw` before renaming.

In `ShowStep`, the local `mode` is `_mode != Mode.Install`. The comment above it already explains that it is true for both maintain and remove, since both use the Maintain panel at step 0. Calling it `mode` next to `_mode` invites confusion, and `maintain` matches the panel it controls. The Welcome and Maintain visibility expressions stay logically the same, with only the identifier changing.

The `Progress<(int pct, string doing)>` named `bar` sets `Doing.Text` and `Pct.Text` and is passed to `Installer.UninstallAsync` and `Installer.InstallAsync`. `progress` fits better than `bar`, and both call sites have to change with it. The rest of the change is the same kind of renaming in MainWindow (`hole2` to `cut`), OverlayWindow (`one` to `area`), and HistoryRepo (`top`/`topT` to `topArtists`/`topTracks`). If there's a test, it should check that `ThreePart` still makes 2.1 and 2.1.0 compare equal, and that versions differing only in the build number still order the same way.